The unmanaged-string helpers in the tokenizer wrapper, and the same pattern across the managed RAGE bindings, move between IntPtr and sbyte* through redundant double casts via void* and IntPtr. This noise makes simple marshal-and-free code hard to read. I want the conversions written plainly and consistently everywhere, with behaviour unchanged.

Right now GetToken allocates its buffer with Marshal.AllocHGlobal and casts the result to sbyte* by way of void*. Put takes the pointer from Marshal.StringToHGlobalAnsi through both IntPtr and void*, even though that call already returns an IntPtr. Both methods then hand the pointer back to Marshal.FreeHGlobal as (IntPtr)(void*). C# already has explicit conversions between IntPtr and any pointer type, so (sbyte*) applied straight to the IntPtr, and (IntPtr) applied straight to the sbyte*, do the same thing. The extra hops add nothing. The same pattern, sometimes spelled System.IntPtr, appears in the string hash helper, the tokenizer MatchToken/CheckToken/CheckIToken, the clip load and save paths, property attributes, the ASCII tokenizer constructor and the packfile loader. I'm normalising all of those to a single cast form so the code base reads the same way throughout.

Nothing about allocation, ownership or free order changes. The try/finally in the tokenizer constructor and the free calls in both clip load branches stay where they are. GetToken still allocates Math.Max(maxLen, 1) bytes. This is purely a compile-level cleanup, so existing tokenizer and packfile round-trip tests are enough. They should confirm strings still reach native code intact and that nothing leaks or gets freed twice.